The Fatture in Cloud import parsers build DTOs with field names and shapes that no longer match the import contracts the rest of the importer uses. For the economic summary of issued invoices, the rows should map onto the current issued-invoice DTO shape so imported invoices can flow through the import pipeline. Cliente, fornitore and prodotto rows need the same realignment.

Right now RiepilogoEconomicoXlsParser fills FattureInCloudFatturaEmessaDto using Progressivo, DataEmissione, NomeCliente, CodiceFiscaleCliente, PartitaIvaCliente, Netto, Iva, Totale, IvaDetraibile and IvaNonDetraibile. It reads the total and the deductible and non-deductible VAT from columns 9, 10 and 11. The DTO is being reshaped to what the importer consumes: Numero, Data, ClienteNome, VatNumber, CodiceFiscale, Imponibile, Iva, plus RivalsaInps, CassaPrevidenziale and AltraCassaPrevidenziale. So I keep the column reads for progressivo, date, name (2), codice fiscale (3), partita IVA (4), net (5) and VAT (6), and rename them, adding a string.Empty fallback to the partita IVA and codice fiscale reads. The DTO has no slot for columns 9–11, so I drop those reads.

The XLS summary has no INPS rivalsa or cassa columns that I know of, so I set those three to 0m rather than guessing a column. VatNumber and CodiceFiscale now fall back to string.Empty when the cell is blank, which probably matches non-nullable strings in the new record. The skip rules for rows without a progressivo or a DateTime date stay as they are. The other parsers get the same treatment. A test should build an .xls with NPOI, import it, and check that the name, VAT number, fiscal code, net and VAT map correctly and that blank identifier cells become empty strings.